In the bar graph's background-marker drawing code, the local variable that holds each horizontal line's vertical position is named `lineX`, even though it only ever feeds `Y1`/`Y2`. The name misleads anyone reading or maintaining the grid-line layout. Rename it so it matches what it represents, with no change in behavior.

Inside the loop that builds the background markers, `divis * i` gives the vertical offset for `bottomLine`. That value goes into `bottomLine.Y1` and `Y2`. It is then increased by `borderHeight` and assigned to `topLine.Y1` and `Y2`. The horizontal extent comes from somewhere else: `X1` is 0, and `X2` is bound to `_backgroundMarkers` through `XBinding`. So the variable called `lineX` is really a Y coordinate. Having it sit next to an X binding invites confusion when someone edits the layout later.

The fix is a plain rename to `lineY`, applied to every use inside this loop body. I'm keeping one reused variable rather than splitting it into separate bottom and top values, so the edit stays minimal and the arithmetic is untouched. The variable is local, so nothing outside this scope needs to change. Because behavior is identical, no new test is needed. The build compiling and the graph's lines rendering at the same positions is enough confirmation.